The CSP operation scheduler logs a failed operation with the same four-statement block in two places: the inner catch around each scheduled operation and the outer catch of the run loop. The message format, the local report log and the logger call are copied by hand in both spots. That makes it easy for the two to drift apart when one of them is edited. I want a single place that defines how these failures are reported, with the output unchanged.

Both catch blocks currently do the same thing. Each builds a message with "CSPOperationScheduler Exception " plus the exception message, then " - on CSP operation: " plus scheduledOperation.type, then " - running on thread" plus this._thread.ManagedThreadId. Each then creates a ReportLogHelper and calls LogData with an empty first argument, the message, the title "CSPOperationScheduler - Exception", the stack trace, LOG_SEVERITY_ERROR and LogTarget.LOCAL. Finally each calls logger.Error. The only differences are local variable names. This is plain duplication, not a behavioural problem.

I'll pull the block into a private method on the same class that takes the exception and the CSPOperation, and replace both catch bodies with a call to it. Keeping it an instance method gives it this._thread and logger as before, so the text and the log targets stay exactly the same. That includes the missing space after "thread", which I'm deliberately not touching, because tools that read these logs may match on it.

The parameter type is probably CSPOperation, judging by how scheduledOperation is used; I need to confirm that's the declared type of the variable in both scopes. In the outer catch, scheduledOperation must be reachable and could be null if the failure happens before an operation is picked up. In that case dereferencing .type throws inside the catch, just as it does today, so nothing changes there. A test should throw from a scheduled operation and check that both the report log and the logger get the same message and the same error severity as before.